Several identifiers in the navigation and UI code are misspelled: the stored back callback, the add-account navigation method, a list box, and a regex variable. The typos make the code harder to read and search. They should be corrected everywhere they appear, with no change in behaviour.

In the navigator, `NavigateTo` keeps the latest `onBack` in a private field named `_backNethod`. `RootNavigateBack` checks that field, runs the callback on the first Back navigation and then clears it. The name is simply a typo for `_backMethod`. The field is private to this class, so renaming it here means updating the declaration, the assignment in `NavigateTo`, and the null check, call and reset in `RootNavigateBack`. The event subscription logic and the one-shot behaviour stay as they are.

The same cleanup covers related typos. `GotoAddAcccount` needs renaming in both the interface and the implementation. Callers of that method probably need a look too. The list box `WaitinhgListBox` is used in code-behind, and its declaration probably also needs updating to the new name. The regex variable that strips invalid file-name characters gets a clearer name. Because this is a pure rename, there is no new behaviour to test. Building the project is enough to show that no reference was missed.